The dialog for creating, moving and renaming link collections does not act the way collections are actually stored. Create makes a bare folder, when a collection is a file with the collection extension that should appear in the chosen location and be saved there. Move and Rename go straight to the file system. They do not go through the shell as other file work in the app does, and a failure is not reported back to the caller. The computed target path also drops the file extension, so an existing collection with the same name is not found. The dialog should create real collection files, move and rename them properly, and return null when nothing happened.

Right now `Show` takes `result.TargetPath.Path` and either calls `Directory.CreateDirectory` for Create, or for Move and Rename checks `Directory.Exists` on the source and calls `Directory.Move` or `File.Move`. The target path is built from `index.LinkDirectoryFullName` combined with the bare text of `nodeName`. That yields an extensionless name. It can never match an existing collection file, and a freshly created "collection" is a folder nobody reads as a collection.

For Create I'll build an `IndexItem` on the target path, set its `Index` to `result.TargetIndex` so it is listed in the chosen location, and ask it for its `LinkCollection`. The order matters. I get the collection before the file exists, because then it is treated as a new, writable collection, probably rather than one loaded from disk. Only after that do I create an empty file with `File.Create` and dispose it at once. Then I mark the collection `Modified` and call `SaveInBackground` so the save fills the empty file. A reader could be confused by the empty file sitting there briefly, so a comment should explain the ordering.

For Move and Rename I'll use `FileOperations.TransferPaths` with the main form as owner, passing `FO_MOVE` or `FO_RENAME`. Going through the shell gives the user the usual confirmations and handles folders and files alike, so I no longer need the `Directory.Exists` branch. If it returns false, `Show` returns null, and the doc comment should say that null means either cancel or a failed move. The shell wrapper resolves COM objects through `ResolveHandleObject`, which is changing elsewhere to `GetObjectForIUnknown` because the typed wrapper recurses under Mono. This call path relies on that, so it still needs checking there.

The target path should append `indexItem.File.Extension` when an item exists, otherwise `Index.CollectionFileExtension`. Tests should check three things. Create yields a file with the collection extension that ends up with saved content. Renaming onto an existing collection's name is detected. A refused shell move makes `Show` return null.